The Business Central integration plugin sources still import the old `Valtatia.PcsService.CommonLib.Services` namespace. That shared code now lives under `Valtatia.PcsService.Common`, so the plugin no longer lines up with the common library. Each file should reference the current namespace and drop `using` directives it does not need, so the plugin builds cleanly against the shared library.

This file imports `Valtatia.PcsService.CommonLib.Services`, and the shared services are now reached through `Valtatia.PcsService.Common`, so that directive gets swapped. While I'm here I'll drop imports that look unused: `Contracts.Api.Responses`, `Services.AccessToken`, the two `Http` namespaces, `PluginsIntegration.General` and its `Dto.PluginsDtos`, and the plugin's `Configuration` namespace. `Valtatia.InterfaceConverterFactory` stays. The sibling feature files (orders, customers and the rest) need the same swap, with a similar cleanup of stale `Responses`, `Exceptions.Authorisation.Base` and feature-contract imports.

I'm only changing imports, so behaviour should not change. The risk is compile-time: if a type I think is unused is actually referenced in the body, or if `Valtatia.PcsService.Common` exposes a type under a different name or with a clashing name, the build breaks or binds the wrong type. Building the whole plugin project is the real check. Existing tests around the integration services should pass unchanged.